The .NET wrapper has no way to open a document from managed code, so callers cannot get a document context to pass to extGetMainFileInfo. Its results are also wrong. The document-type charset and format come back as document-class names, and the document class is never reported. Callers need to open a file, get a context (or -1 when the engine cannot open it), and read correctly decoded charset, class and format names.

In extGetMainFileInfo, m_charset is decoded with getCharSetString. Both eSAdCharSet and eSAdFormat, though, go through getDocClassString, so a charset code or a format code is printed as a tagKVDocClass name. m_eSAdClass is never assigned here, even though the unmanaged record carries eSAdClass. The fix is to decode each field by what it holds. eSAdCharSet is a tagKVCharSet code, so it goes through getCharSetString. eSAdClass goes through getDocClassString into m_eSAdClass. eSAdFormat needs its own tagKVDocFormat enum (KVDF_UNKNOWN, KVDF_TEXT, KVDF_ZIP) and a matching getDocFormatString. Reusing the class enum would keep handing out wrong names. The struct comment on eSAdFormat should also say tagKVDocFormat.

For opening, I want a thin extNetOpenDocument that passes m_pMyCObect and the path to a new kvHtmlExptOpenDocument import. The engine's return value goes straight back: a context ID, or -1 when the engine can't open the file. The edge cases are that -1, and contexts that are closed or released by shutdown. extGetMainFileInfo on those should give the unknown defaults.

Tests should pin down these cases:
- A three-entry zip reports KVDC_ARCHIVE and KVDF_ZIP.
- A UTF-16 text file reports KVCS_UTF16 for both charsets, with little-endian set.
- A missing file returns -1.
- Close and shutdown reset the info to defaults.